The enemy AI classes carry redundant casts, leftover temporary variables and unused usings. Examples are the (IEnumerable) casts when building UnityScript arrays in setAIData and the scratch num variables in the update state machines. This noise makes the AI code hard to read. Tidy it up without changing behaviour.

In EnemyAI_Base.setAIData I build AI_Data from LevelData.AI_Data_List[set]. I then wrap each float[] row of the wait-action and attack-action lists in a new UnityScript Array. Each of these goes through an explicit (IEnumerable) cast, and the cast is the only reason System.Collections is imported. The casts add nothing: AI_Data_List[set] and each float[] row are probably already accepted by an Array constructor, so the same overload should still be picked. Dropping the casts lets me drop the using as well. The one thing to confirm is that no other code in the file needs System.Collections.

The same cleanup runs through the related classes. In EnemyFlyPath and EnemyWayPoint I drop the (System.Object[]) casts around FindObjectsOfType and a redundant Int32 cast. In EnemyAI_Fly and EnemyAI_Boss I replace the num/num2 switch-scratch variables with direct ai_status and action_status comparisons, and I remove the self-aliasing tempArray assignments. I read the state fields directly rather than keeping a cached copy. This is safe as long as no branch condition reads the field after a branch body has changed it. That holds, because the if/else-if chain evaluates branch conditions in order and stops once one is true.

A test should pin down the arrays setAIData produces: the same lengths and values, with every wait-action and attack-action row still being an Array whose ToBuiltin(typeof(float)) gives back the original row.